The audio manager and a few related scripts carry redundant casts and verbose delegate construction that modern C# and Unity's generic APIs make unnecessary. They add noise, can trigger analyzer warnings, and make the code harder to read. The cleanup must not change any behaviour.

In MyAudioManager, the subscription wraps HandleonPlayClip in an explicit new PlayAudioClipdelegate(...). Method group conversion produces the same delegate, so plain `onPlayClip += HandleonPlayClip` is equivalent. The clip check in the update path casts a.Ac to AudioClip before reading .name. Since a.Ac is assigned straight to AudioSource.clip, it is probably already typed as AudioClip, which makes the cast a no-op. I should confirm the field type on MyAudioHelper before dropping it. The null and name comparison logic stays exactly as it is.

The same kind of noise appears elsewhere, and I'll clear it together. Examples are (GameObject) around Instantiate where the generic overload already returns that type, an OfType<AudioSource>() after GetComponentsInChildren<AudioSource>(), and (bool) casts on Unity objects that already convert implicitly. None of this changes runtime behaviour. There's no new logic to unit test, but each scene should still play music and one-shots and spawn objects as before.